In the ship script, the boxes check uses a bare integer named `i` to remember whether the player holds item id 19, then reads it later to choose message list 24 over 23. The name hides that meaning. It should read clearly, with behaviour unchanged.

Right now the loop over itemlist.item counts unopened boxes for ids 19 and 20 in notopenbox. When id 19 has Istock above zero, it also sets a local `i` to 1. Further down, `i == 1` decides whether the message canvas gets list 24 instead of 23 before Message.skey is set to STORYKEY.itaiBackShip. Calling it `i` looks like a loop counter. The only clue to what it means is the comment above it. I plan to rename it haveDennisRecord so both the flag and the branch explain themselves, and update the comment to match.

I could turn it into a bool like exflag. I'm keeping it an int set to 0 or 1 so the logic stays exactly as it is and this stays a rename only. The rename covers the declaration, the assignment and the comparison. Nothing outside the method uses it. A test should confirm that holding id 19 still picks list 24 and that lacking it still picks list 23.